Tidy up small redundancies in the APK installer form and the launcher. An unused process variable, an awkwardly wrapped, over-qualified array cast in the drag-drop handler, a redundant list copy and a needless ToString on a path add noise and compiler warnings without changing behavior.

In the installer form, the handler that launches the main executable assigns the result of Process.Start to a local named pprocess. It never reads it and closes the form right away. That only draws an unused-variable warning, so I'll call Process.Start on its own. In Form1_DragDrop, the cast to System.Array is spread over three lines with a full namespace. Since plain Array already resolves there, I'll put it on one line. It still takes the first dropped file path and passes it to load_apk_information, exactly as before.

In the launcher, FindAll already returns a new List<string>, so wrapping it in another list only copies it. Path.Combine already returns a string, so the ToString call adds nothing. None of these edits changes behavior. A manual check is enough: dropping an APK still loads its information, launching still starts the executable with AppForm.ARG, and the temp protocol file is still written.